When I open an existing dashboard component with Edit Component, the saved component type and report are not selected in their combo boxes. Also, choosing the table option does not set the type, so table components are not saved as "Table". Editing should show the stored choices, and table components should save correctly.

In frmComponent_Load, the edit branch calls loadComponentData(dashboardId) first and then setDefaults(). The comment assumes the combo loads in setDefaults clear only the item lists and leave the text from the database alone. That does not hold: the saved type and report end up unselected. Loading the record after setDefaults fills the combos lets the stored values select real items, and anything setDefaults sets is then replaced by the saved data. I will reword the comment to match the new order.

Separately, rdoTable_CheckedChanged only disables cboComponentType, so a table component keeps whatever type was last selected. When rdoTable becomes checked I will set SelectedItem to "Table" before disabling the combo. This probably depends on "Table" being one of the combo's items, so I need to check the list. It likely also fires when loadComponentData checks rdoTable for a saved table component, which is consistent.

Tests should cover two things. Editing a saved component should show its type and report selected. Saving with the table option should store the type "Table".